The AP hand-warrant screen (WARAPH) cannot yet work against the server. Users need to find existing hand warrants, record a new hand warrant with its remit name and address and its account lines, and delete one entered by mistake. Today there is no way to search for hand warrants only, to send a new one with its address and lines, or to delete one. The outcome wanted is a screen that searches, adds and deletes hand warrants. When an add fails, users should be told whether the warrant itself or its account lines were rejected.

WarrantManager already searches warrants through SearchWarrants with a WarrantSearchParms. It talks to the server with SendRequest, CMD_CHANGE and a two-character function code, and treats an STR_03 reply as success, with _replyInfo holding the server's message. Helpers such as WarrantKey, GetFixedLengthString and the ChangeResponse base are also there. Nothing in it adds or deletes a hand warrant, and nothing limits a search to hand warrants. The new WARAPH form and its search panel need all three calls. I'm putting them in their own "Hand warrants" region of this class.

For searching I don't want a second search path. A hand-warrant search is an ordinary warrant search with the hand-warrant flag set. So I'm defining a small subclass of WarrantSearchParms. Its parameterless constructor sets HandWarrantFlag to "Y". The full constructor forwards to the base with "0" and "Y" as the last two arguments, the last probably being the same flag. SearchHANDWarrants just hands that to SearchWarrants, so paging, parsing and the returned WarrantRecords behave as they already do. The search panel can keep inheriting the uncancel search's grid.

Adding is two server requests. Function 04 takes the warrant record as WARRANT.AsString for the socket's data type, followed by a 154-character address block: address number (2), remit name (30), three address lines (30 each), city (20), state (2) and zip (10). Function 05 takes the warrant key (district, year, number) followed by the account lines. Each line is 90 characters: account class (30), description (15), payment (14), liability flag (1), use-tax flag (1), use-tax amount (14), 1099 flag (1), PO line (4) and PO number (10). I'm writing the record layouts as small classes with AsString built from GetFixedLengthString. The form then fills named fields rather than assembling strings itself. The 05 request is only sent if 04 succeeded.

Because the add is two steps, a single Boolean can't tell the form what went wrong. If the warrant is saved but the lines are refused, the user has a warrant with no accounts. So I'm keeping the result and failure reason of each step in shared fields, following the shared-state style the class already uses for _replyInfo. Both account fields are reset right after the first request, so a stale reason from an earlier add can't leak into this one.

Edge cases. A missing address object is sent as a blank address record, so the 04 layout stays fixed-length. A missing accounts array, or Nothing entries inside it, are skipped, and the 05 request still carries the key. Delete needs only district, four-digit year and warrant number. It sends function 06 with WarrantKey and returns a DeleteWarrantResponse built from ChangeResponse, carrying success and _replyInfo so the form can show the server's message. Beyond this class, the WARAPH form, the hand-warrant search panel and the vendor display control change alongside it. The form still needs a look to confirm it reads the shared failure reasons to report a partial add.

A test should add a hand warrant with two account lines through the form and check the stored result. GLDSYS.WARRANT should carry the summed amount (975.5 for 900.00 plus 75.50), and D_WARRANT_ADDR should hold the chosen vendor address. After the save the search grid should list the new number. Reopening the warrant should show the total and both lines, and deleting it should remove it from the server and from the results grid.